The ending-selection code in EndingManager has misspelled identifiers: the bad-ending judge method is named "JudgeBadEndint" and the renown parameter of JudgeEnding is "renownRnak". Rename them to their correct spellings so the code reads clearly and is easier to search and maintain.

Right now the ending logic calls JudgeEnding with a rank such as 0 when renown is at least 200, and otherwise falls through to JudgeBadEndint. Inside JudgeEnding the parameter renownRnak indexes normalEnding together with maxAbi. The behaviour is fine; only the names are typos, which makes grepping for "Ending" or "rank" miss them and looks sloppy next to the doc comment that talks about renown.

I'm doing a plain rename rather than restructuring: JudgeBadEndint becomes JudgeBadEnding, and renownRnak becomes renownRank at its declaration and at its single use in the normalEnding index. Both methods are private, so any callers are probably only in this class, but I'll still search the project (including scene or animation event hooks that might reference method names as strings) for the old names. No behaviour changes, so existing ending outcomes should stay identical.